The range checks on this entity's numeric properties are written with long scientific-notation literals such as -9.2233720368547758E+18 and 7.9228162514264338E+28. Nobody can tell at a glance whether those literals are the exact type limits. The same bounds are also written several different ways across the business-entity classes. We want each range check to state plainly that it spans the full range of its property's type: long for the ID and type fields, decimal for Price. Validation results and the existing error messages must stay exactly as they are.

Each nullable long property in this entity carries a RangeAttribute with the bounds -9.2233720368547758E+18 and 9.2233720368547758E+18. This covers CreatorID, CreatorType, InsID, QuoteID, TransactionType, Unit, UpdatorID and UpdatorType. The decimal Price uses ±7.9228162514264338E+28. These are double literals. A reviewer has to count digits to convince themselves that they are the long and decimal limits, and the error messages quote the exact integers. Other entity classes spell the same bounds as 9.223372036854776E+18, as bare integer literals, or as ((double)(Int64.MinValue)). Anyone maintaining these attributes now faces four notations for one idea.

I want to express the bounds through the type constants themselves: long.MinValue and long.MaxValue for the long properties, and decimal.MinValue and decimal.MaxValue for Price. RangeAttribute has (int, int), (double, double) and (Type, string, string) constructors, with no long overload. So long.MinValue and long.MaxValue convert implicitly to double in the constant expression and bind to the double constructor. That is the same constructor the current literals use. Decimal has no implicit conversion to double, so Price needs an explicit (double) cast on both bounds. That cast is still a compile-time constant, which is what an attribute argument requires. The int properties in sibling files can take int.MinValue and int.MaxValue and keep the int constructor.

I considered two alternatives. The first is the typeof(long) overload with string bounds. It changes how the value is compared, because it parses the strings through a type converter and does not compare doubles, so the risk of subtle differences isn't worth it. The second is dropping these attributes, since a range covering the whole type rejects nothing for a set value. That would change the metadata and the error-message surface that callers may rely on. This is a readability and consistency fix, not a behaviour change, so I keep the attributes, their order, DisplayName and DataMember, and every ErrorMessage string verbatim.

Edge cases concern double precision. long.MinValue converts to exactly -2^63. long.MaxValue rounds up to 2^63, which is the same double the old literal produced, so the stored Minimum and Maximum should be bit-identical to today's. Any long value converted to double lands within those bounds, so extreme IDs still pass. (double)decimal.MaxValue likewise equals the current 7.9228162514264338E+28, and decimal extremes still pass. The Price message keeps its odd "D" suffix on the numbers. I am not touching that wording, since rewording messages is a separate concern.

The change has to reach every entity that hard-codes these bounds so the codebase ends up with one notation. That means the other files using 9.223372036854776E+18, the bare integer literal form, and the explicit ((double)(Int64.MinValue)) casts, which can become Int64.MinValue and Int64.MaxValue directly. The int ranges get the same treatment. These entities probably come from a shared template, which would need the same update so newly added entities don't bring back the literals. That still needs a look.

A test should pin down that nothing observable moved. Reading the RangeAttribute through reflection on CreatorID, Price and an int property should show an OperandType of double for the long and decimal properties, with Minimum and Maximum equal to (double)long.MinValue, (double)long.MaxValue and the decimal equivalents. For the int property it should show int with int.MinValue and int.MaxValue. Validating an entity through Validator with CreatorID set to long.MinValue and long.MaxValue, Price set to decimal.MinValue and decimal.MaxValue, and the properties left null should report no errors. A check that ErrorMessage text is unchanged guards the user-facing strings.